Setting View to a value that fails the view-token check on an element with no referrable ancestor (one that is detached or still being built) should not fail because building the message walks up the tree. The value should still be stored, with the reported path falling back to "/.../".

Right now the View setter runs DomainClassHelpers.CheckViewTokensFacets on the value, and when that fails it builds a pattern-constraint message from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If there is no referrable ancestor, GetAncestor probably returns null, so the dereference throws. Then _view is never assigned, even though the comment says the assignment runs whether or not the check passed. The message only uses the path for context, so a missing ancestor shouldn't abort the setter.

The smallest fix is null-conditional access on ElementPath. A null string concatenated with "/.../" yields "/.../", which is a fine placeholder. Skipping the message when the ancestor is missing would hide a real validation failure, so I'll keep submitting it. The same pattern appears in sibling setters, so I'll apply it everywhere and reword comments that assume an ancestor exists. A test should set an invalid View on a parentless element and check that no exception is thrown, _view holds the value, and one message with path "/.../" is submitted.